Clicking a column header in the tutorial grid can stamp a mode image (trigger, press, release and so on) onto whatever cell is currently selected. Header clicks should leave every cell untouched. Only a click on an actual image-column cell (A through Touch) should stamp it.

The CellClick handler decides whether to stamp by looking at dataGridView1.CurrentCell.ColumnIndex and checking that it is between 1 and 13. It then writes the image and tooltip into CurrentCell. When the user clicks a column header, CellClick still fires, with a row index of -1, but CurrentCell is still the last selected body cell. If that cell sits in an image column and a mode checkbox is checked, it gets overwritten even though the user only touched a header. I'll gate on the event arguments instead: e.RowIndex must be at least 0, and e.ColumnIndex must be from 1 to 13. That describes what was actually clicked. Checking only whether CurrentCell is null would not help, because it usually isn't null.

The stamping body still writes to CurrentCell, and that is fine once the click is a real body cell. For tests, the ClickCell helper needs a way to simulate a header click with row -1. Mono's OnCellClick can't resolve header cells, so the helper probably has to invoke the form's handler directly. The tests should pin two things down. A header click before any row exists must not fail. A header click in ReleaseButton mode must leave the previously stamped "press" cell unchanged.